The moment-resisting end-plate connection gives its position design criteria (horizontal alignment, offset direction, vertical offset, and the Cd and Bc additional-plate settings) their defaults by looking each one up by name in a criteria collection that it expects to find already filled. The connection breaks if that collection or those names are not there. The connection should own these named criteria itself. Every one of them should exist and hold its default as soon as the connection is constructed, so that reading any criterion by name always works.

Today the constructor sets default throat thicknesses and then calls DesignCriterion_HorPosition, DesignCriterion_HorOffset, DesignCriterion_VertOffset and probably the Cd and Bc variants. Each call gets an entry such as Criterions["HorizontalAlignment"]. The comment there says these entries belong to the base Criterions collection and must exist before the constructor runs. So the class depends on something it does not control. If the base type stops providing that collection, or stops providing those exact keys and helpers, the code no longer builds. At best it throws on the first missing key. The shared model is being reshaped around it in other places, so I would rather not keep that dependency.

I'll give the class its own public Criterions, a Dictionary<string, DataContainer>. It is built by a property initializer from the nine names the position logic uses: HorizontalAlignment, HorizontalOffsetDirection, VerticalOffset, the four Cd keys and the two Bc keys. Each name starts as an ObjectContainer<object> holding null. Initializers run before the constructor body, so every key exists by the time the defaults are assigned, and the old warning comment can become a plain note. The DesignCriterion_* helpers become small static methods that set criterion.Value. They stay typed, taking EAlign, EOffsetDirection or double, so a wrong default type for a criterion is still caught. The other option is to keep leaning on a base collection and add the keys there. That keeps the hidden coupling, and the keys mean something only to this connection.

Some things need checking. If the base type still declares a Criterions member, this one hides it, and callers that go through the base type would see the other collection. The dictionary is also not a DataMember. Its initializer may not run when the object is deserialized, so after a load it could be null unless something rebuilds it. Any code that reads these criteria by name elsewhere needs a look to make sure it uses exactly these key strings.

A test should construct the connection and check that Criterions holds exactly the nine keys. It should also check that HorizontalAlignment is EAlign.Center, HorizontalOffsetDirection is EOffsetDirection.Down and VerticalOffset is 0.030. The Cd and Bc entries should hold whatever defaults the constructor assigns them.